The check that a resolution padded with spaces is calibrated under its own name sits in a separate test. That test opens a new camera and builds a fresh setup, just like the test before it. I want it folded into that earlier test so the suite opens the device less often, while keeping the same coverage.

The separate test `APixelCalibrationForAResolutionInSpacesIsKeptUnderTheResolution` does the same setup as the test above it. It opens a `BaslerCamera`, creates an `ImagePropertiesArray`, adds an `ImageProperties` with fresh `CameraImageProperties`, and reads `GetShotResolutions`. Then it makes one call and one assertion. The preceding test probably already has `camera`, `file` and `shot` under those names, and that still needs a look. If it does, I can end that test with the spaced-name call and the key-set assertion, plus a short comment saying what is being checked. I'm doing the same consolidation for the Indigo re-init test in the turret tests.

The risk is state carried over from the earlier steps. Index 0 of `file` may already hold calibrations from the earlier calls, so the assertion has to stay valid after them. It compares the keys of `CalibratedResolutionIndex` to the distinct non-null shot and live resolutions, in sorted order. Calibrating a real resolution earlier should not add a key, so the set should still match. The spaced name must not show up as a key of its own.